Several getByID lookups in BusinessFrota, FrtPPEventos among them, name their parameter IDTaxa even though they look up events, groups, plans, drivers and so on. The misleading name confuses readers and callers. Each parameter should instead be named after the key it actually filters on.

FrtPPEventos.getByID takes an int called IDTaxa and filters FrtPPEventos on IDEVENTO. The name was probably carried over from a taxa lookup and never updated. Renaming it to IDEvento makes the signature say what it matches. The behaviour stays exactly as it is: FirstOrDefault, then Entry(tabela) set to Detached with no null check. So an id with no match still throws at Entry(null) rather than returning null. I am not changing that here, because this is a naming cleanup only.

The same mismatch is in the other BusinessFrota getByID methods and in getByViewID. I rename each parameter after its key column, such as IDOsGrupo, IDMotorista and IDCombustivel, so the codebase is consistent. A positional rename doesn't affect callers, but any caller that passes the argument by name (IDTaxa:) would break. That needs a search across the project. No new test is required; existing lookups should still return the same entity for a valid id.